The instrument entity classes carry nothing except an Id, so the new repositories and their database tests have nothing to look up or filter by. Instruments need a serial number, an owning application and an enabled flag. Legacy MDx cyclers need a serial number. Optical configurations need their optical id alongside the name.

Today InstrumentBase, which Cycler derives from, and LegacyMDxCycler expose only Id. OpticalConfiguration has Id and Name. Repositories such as InstrumentRepository, LegacyMDxCyclerRepository and OpticalConfigurationRepository are being registered now, and they probably need to query by serial number, by owning application, by enabled state and by optical id. The tests compare against values taken from IApplicationIdService and generate unique serials and numbers. So I am adding SerialNumber (string), OwningApplication (Guid) and Enabled (bool) to InstrumentBase, SerialNumber to LegacyMDxCycler, and OpticalId (int) to OpticalConfiguration. All of them are virtual so NHibernate can proxy them.

I am putting the instrument fields on InstrumentBase rather than on Cycler, so that any subclass inherits them and a polymorphic query can see them. The mapping files and the database columns probably need matching entries, and I still need to check those. The tests should store rows with unique values, flush, clear the session, and then confirm that each repository reads them back by these properties. They should also confirm that instruments belonging to another application, or disabled ones, are filtered the way the repository intends.